Creating a table with DBCreate and no driver name fails, even though the session has a default RDD set. Joining two work areas also builds a bad structure array. A new database test suite runs against real files in a temp folder, and these everyday table operations need to work for it to pass.

Right now VODBCreate passes cDriver straight into GetRddType. When a caller leaves the driver out, for example DBCreate(name, stru) as the tests do, the string is null or empty. GetRddType then probably gets no usable type, and the create fails or raises the 1030 "rddType" error. I want an empty driver to mean the session default, so I fall back to RDDSetDefault() before looking up the type. Doing it in this overload covers every caller that hands in a string. I leave GetRddType's own contract alone rather than teaching it to treat empty as default.

In the join field builder, aStruct.Add(aField) adds a bare __Array. I want each entry stored explicitly as a __Usual, matching how DBStruct entries are read back. I'm making that cast explicit so the nested array lands as a usual element; it likely depends on Add's overload resolution and needs confirming. The tests should create a table without naming a driver and then read its header. A join check should confirm the structure rows come back correctly.